In the OCL operations that use the deep clone service (transform, deep clone, apply and merge TaJson), the service is held in a local named `clone`. That reads like a cloned object, not the service doing the cloning. Give it a name that reflects its role, with no change in behaviour.

Each of these Evaluate methods does the same thing. It checks that side effects are allowed, then gets IDeepCloneService through OclValueHelper.Service and stores it in a local called `clone`. In this file that local is used to call Transform with the source object, the string argument and the destination object, and the boolean result goes into MakeNewBoolean. The sibling operations call DeepClone, ApplyTaJson and MergeTaJson on the same local. In the DeepClone operation, the variable `clone` sits next to a result variable called `copy`, which makes it easy to confuse the service with the cloned object.

I'm renaming the local to `cloneService` in all four operations so they stay the same. Renaming the interface or the helper would reach far beyond these files, so I'm not doing that. Only the local changes, so the arguments, argument order and result handling stay exactly as they are. Behaviour is unchanged, so no new test is needed. The existing tests for these OCL operations should pass without edits, and a successful build confirms that no reference to the old name is left.